When the Photon master client changes hands mid-session, the defect/turret-damage component stops working. The old master goes inert but keeps its node-added and attacker-updated subscriptions. The new master never picks up the responsibility at all, so turret damage and newly added nodes go unhandled for the rest of the match. After a master switch, exactly the current master should handle these events. It should also stay registered for further switches.

Right now Start subscribes to compositeSpacePlatform.OnNodeAdded and OnAttackerUpdated only when CachedNetworking.IsMasterClient is true. OnMasterClientSwitched just sets enabled = false on every client. OnDisable removes the Photon callback target, so as soon as the component is disabled it stops hearing about later master switches. Together these mean a promoted client never subscribes. A demoted client stays subscribed and keeps reacting to damage and node events even though it is disabled. I need the component to stay a callback target until OnDestroy, so the removal moves out of OnDisable and into OnDestroy. OnDisable becomes empty.

In OnMasterClientSwitched I work out whether this client is the new master from newMasterClient being non-null and IsLocal. I unsubscribe both handlers first whether or not this client is master, which also guards against double subscription if the master role bounces back to a client that already had them. Then, if this client is master and the platform exists, I resubscribe to OnNodeAdded and OnAttackerUpdated. I also run TryRegisterTurrets over the platform's current Nodes.Values, because nodes added before the switch were never registered on this client. Finally enabled follows isMaster. A test should cover three cases. A promoted client handles damage and new nodes. A demoted client ignores them. Switching away and back does not leave a handler subscribed twice. It should also check that TryRegisterTurrets can safely be called for nodes that may already be registered.